Several methods in this window's code-behind read dropdown lists, operator names, speed settings and guide text out of XML config files. Each one puts the parsed values into a local dictionary named `testServer` and then loops over it with a variable named `stuff`. Neither name says anything about what the data is. A reader could easily assume some kind of test server is involved, and that slows down anyone maintaining the config-loading code. I want these locals renamed to neutral names that describe what they hold, with the behaviour left exactly as it is.

The loader methods all follow one pattern. Each loads an XDocument from a fixed path under the app base directory and creates a `Dictionary<string, string>` called `testServer`. It calls `MotionGeneralServices.GetElements` with a set of root elements, that dictionary, and "Left". It then iterates with `foreach (KeyValuePair<string, string> stuff in testServer)`, copying `stuff.Value` into a collection or text box. The targets are `s_Name`, the `s_Client`/`s_Motor`/`s_Model`/`s_Ratio`/`s_Multi`/`s_Mount` lists, `model2CheckWarnInfo`, `speedList`, and `txt_Guide`.

The only problem is naming. `testServer` is just a scratch key/value map filled from XML, and `stuff` is one entry of it. Nothing about a server is involved. The names were probably copied from an earlier use and repeated through every loader.

I'll rename the dictionary to `dict` and the loop variable to `kvp`. Both are conventional, short, and accurately generic: the same local holds clients, motors, ratios and so on in turn, so a domain-specific name would be wrong in most of its uses. I considered going further, for example folding the seven near-identical blocks in the dropdown loader into a helper that takes an element name and a target list, or using LINQ over `dict.Values`. That would change structure and widen what a reviewer has to verify. The request is a pure rename, so I'll keep the control flow, the `Clear()` calls between sections, and the trailing `Clear()` at the ends of methods exactly as they are.

Some details need care. The dropdown loader reuses one dictionary across seven sections, calling `Clear()` between them. Every reference there must be renamed, including the final `Clear()`, or the code won't compile. In the speed-settings method, the rename sits inside a `try` block and next to a comment about the element name "模式" + eRobType + "型号" + Reduction. That comment refers to the element name and to `autoTest`/`MoveAbsolute`, not to the variable, so it stays as written. `dict` and `kvp` must not collide with existing members or locals in these scopes. They are all method locals and the foreach variable is block-scoped, but I'll still check the class for a field called `dict` to avoid shadowing confusion. The guide-text method uses the parameter `setp` as the element name. It is oddly spelled, but renaming a parameter goes beyond this request, so I'll leave it alone.

No other files need changes, because these are locals and never escape their methods. `MotionGeneralServices.GetElements` keeps its signature and is called with the same arguments in the same order. I should search the file for any remaining `testServer` or `stuff` identifiers so the rename is complete, and also confirm that no string literal or XML element name happens to use those words.

No new behavioural test is really needed, since the compiled logic is the same. If there's a check around these loaders, it should pin down that after loading, each target list contains the values of the matching XML element in the order `GetElements` yields them. `txt_Guide` should hold each value followed by "\r\n", and `speedList` should be cleared and then filled for the chosen mode and reduction. A clean build plus a quick manual run of the dropdown population and the guide text would confirm that nothing was missed.